On the level-select pages, the gift layer that a page brings up some time after it settles still appears even when the player has already swiped on to another chapter. It should come up only for the page that is still showing, not pop over a chapter the player moved to.

As I read it, landing on a page probably starts a delayed show of the UIliebaoLayer held by UIMove. Nothing seems to drop that pending show when the player drags on, so it fires late over the wrong chapter. I want the pending show either cancelled when a new drag starts or checked against the current page when it fires. I prefer doing both over only shortening the delay, because a fast swipe can always beat any fixed delay. The code that schedules the layer still needs a look to see where this belongs.

The existing test already waits for chapter 1 ("第1章 初露锋芒") to centre. I will extend it. It does two quick press-and-drag gestures of -30 on x, waiting 0.1 s after each. Then it waits 0.3 s and asserts that the label reads "第3章 战场废墟" and that UIliebaoLayer is inactive. The later steps (tapping Level(2) and checking G.CurCheckedLevel and the Select panel) have to keep passing after the swipes. That confirms the page logic still works after the change.